The parking bar is only loosely specified today. It needs to move at a steady, predictable pace toward the latest progress value, and repeating the same value must not push it further. The game-complete dialog should follow the filled bar. Completion should fire exactly once, and the bar should be back at zero after the player leaves the map view.

The current level test raises ParkingBarProgressEvent with 0.5, waits 12, and accepts any fill between 0.5 and 0.9. It then checks the bar empties four waits after a 0 target, and that GameCompleteDialoge is active three waits after 0.95. Those bounds allow overshoot, stacked progress and an instant jump to completion, so they say little about how parkingFill really animates. I want the fill to move toward the most recent target at a fixed rate and settle on it. Raising the same value twice should have the same effect as raising it once.

I'm tightening the test to pin this down. After a doubled 0.5, the fill should read between 0.1 and 0.2 at the fifth wait and between 0.5 and 0.52 by the twelfth. Emptying should take longer than before. After 0.95, the fill should still be low at three waits and only show the dialog later. I'll count GameCompleteEvent firings, close through MapController's zoom and Cross, and assert one completion and a zero fill.